On the level-pass panel, a player can be paid more than once for a single pass. After tapping the normal claim, the coins fly for about a second, and during that flight the triple-coin video button and the back button still respond. Each extra tap can start another payout, and tapping the triple claim twice behaves the same way. Each pass should pay exactly one claim. Also, reopening the panel should not leave the triple-coin button's pulse animation from the last opening still running alongside a new one.

Right now the normal claim in the pass panel sets only `nextBtn.interactable = false` before the `DOMove` coin flight, and the triple path does the same after the video. `videoNextBtn` and `backBtn` stay live for the whole flight. The back button probably also pays out, since tapping it after a pass raises the saved coin count. So tapping it, or the video button, while coins are in the air starts a second claim. `OnEnable` already turns `nextBtn` and `videoNextBtn` back on, so the lock only needs to cover one opening. Then the next opening has to undo it for all three buttons, which means `backBtn.interactable = true` has to go there as well.

I'll disable all three buttons on both claim paths. That way the first claim, whichever one it is, closes the others. I'm not adding a "claimed" flag. Using interactability fits the existing pattern, and it also keeps the UI from looking tappable. `isSanBei` still has to be set before `ReturnMainScene` picks 80 or 240. The pulse loop on `videoNextBtn` starts only when `AdList[5]` is ready, and nothing stops it. I'll call `DOKill` on its transform before the ready check, so a reopen never stacks loops. The fail panel has the same two issues with `reStartBtn`/`getByAdsBtn`, and the revive panel's `OnDisable` should kill its pulse before resetting the scale.

Tests should pin the totals. After a pass, tapping next, video and back in quick succession and waiting past the flight should add only 80. Tapping video twice and then back should add only 240. The revive button should sit at scale one a while after the panel hides.